The hint's trigger distance is stored in a field called `radiusSquared`, but the value is actually a plain radius in pixels. It is read straight from the level's "radius" entry and compared against a linear distance. The misleading name invites someone to square the distance, or take a square root of the value, and break hint triggering. The field should be named for what it really holds.

In the update path, a hint is shown when the field `radiusSquared` plus `xOffset` is at least `Vec2.dist` between the player layer's transform position and the pixel position of the hint's tile. `Vec2.dist` is probably a true Euclidean distance, not a squared one, and the loader fills the field from `place.getNumber("radius")` unchanged. So the value is a radius and the comparison is linear. The comment even reads it that way, giving 100 + 32 = 132 pixels. The only thing wrong is the name. It suggests squared units, and the next person tuning a level or touching this check could "fix" the math to match the name and break triggering.

I'll rename the internal field on `Hint` to `radius` and update its two uses in the same file: the distance check and the JSON load. I'll also fix the comment. I'm keeping the units linear rather than switching to a squared-distance comparison, because level data already supplies linear radii and the check already uses `Vec2.dist`. Since the field is internal, other uses elsewhere in the assembly still need a search before the rename compiles cleanly. Behavior must not change. A test can load a hint with radius 100 and check that it shows exactly at distance 100 + `xOffset` and not beyond.